The component fails with a null reference when a branch of the Types or Floors input has a null item, for example an empty or invalid value at some index. It should not throw. A null type or floor should behave the same way a missing entry already does, counting as an empty type or zero floors, so that the curve at that index is simply skipped.

In SolveInstance, both loops over the curves read the type as types[j].Value.ToLower() and the floor count as floors[j].Value whenever j is within the list's count. Only a short list is guarded. A null GH_String or GH_Integer in the list, or a GH_String whose Value is null, throws an exception instead of producing nothing. The curve is already read with curves[j]?.Value, so null items are clearly possible here. The documented rule already sends a missing entry to "" or 0 and skips the curve, so the least surprising fix is to treat null the same way, with null-conditional access and ?? "" or ?? 0 in both loops.

The first loop and the tower-only loop share the same lookup pattern, and I have to change both, or the second one still throws. I also widen the summary to say "missing or null". A test should feed a branch with a null type item and one with a null floor item and check that there is no exception and no output for those indices. It should also check that valid curves at other indices still come out, and that mixed-case "Tower" still matches.